When F24 PDFs are exported per bank, two banks whose descriptions end up as the same file name write to the same path. The later file silently overwrites the earlier one and a bank's F24 goes missing. Each bank should get its own distinct file.

Right now the loop takes one representative VersamentiBanche per IdBanca and builds the file name from the period, Entity.Anno and banca.Descrizione. It then turns spaces and slashes into underscores and combines the result with outputFolder. Two banks collide whenever their descriptions become the same text once spaces and slashes turn into underscores: for example identical descriptions, or descriptions that differ only by a space versus a slash (for example "Banca Uno/A" and "Banca Uno A"). In any such case they get the same outputFile. The comment already admits that the later write replaces the earlier one because of FileMode.Create. Banks are grouped by IdBanca, so the ID is the value that actually tells them apart, and putting it in the name is the simplest fix.

I am keeping the description in the name so users can still read which bank a file belongs to. I am not switching FileMode, because failing the export or appending a counter would just hide the problem or make the names depend on order. The name format changes, so anything downstream that looks for files by name probably needs a check. I also need to update the comment. A test should pin down two banks with colliding descriptions and different IdBanca values, and confirm they produce two separate files.